On the login page, a verification code stays valid after a failed attempt such as a wrong password or a disabled account, so the same code can be submitted again and again. Each code should work for only one login attempt, whatever the outcome.

Today the login action compares `vercode` with `Session["verifyCode"]`. It clears the session value only on the branch where `GetModelByName` returns a user whose `State` is 1. A wrong password (msg 2) or an unusable account (msg 3) leaves the old code in the session, so it keeps matching on later posts. The fix is to null `Session["verifyCode"]` as soon as the comparison succeeds, before the credential lookup, so every path that gets past the code check uses it up. I could clear it in each failure branch instead, but that repeats the same line and breaks as soon as a new branch is added.

The consequence is that after a failed attempt the client must show a fresh code. The page script probably needs to reload the captcha image when it gets msg 2 or 3, and I still need to check that. A test should submit a correct code with a wrong password, then resubmit that same code with the right password and expect msg 1 (verification code error). It should also confirm that a fresh code with valid credentials still logs in.